In VipPanelManager, the callback that sends the diamond transfer after the user confirms it in the message box is named just `Action`. The name says nothing about what it does and reads like the `System.Action` delegate type. It should have a descriptive name so the confirm flow is easy to follow, with behaviour unchanged.

The method commented as sending the request after the transfer is confirmed takes a GameObject and first destroys the "MessageBox(Clone)" object. It is passed as the confirm callback to UIManage.Instance.ShowMessageBox, and that dialog asks whether to transfer countValue diamonds to the named player. Because the method is called `Action`, a reader at the call site could take the argument for a delegate type or a generic handler rather than the transfer logic. I'll rename it to SendTransfer, which states its purpose and fits the existing comment.

This is a rename only. The method is private (it has no access modifier), so the definition and the ShowMessageBox argument are probably the only references in this class. I'll still search the project for string-based hookups such as SendMessage or an Invoke by name before I assume that. The method body stays the same. It should still compile against the callback delegate signature, and confirming a transfer should behave exactly as it does now.